DXF arcs come out wrong in both directions. On import, an arc whose end angle (group 51) is smaller than its start angle (group 50) gets a negative sweep. DXF means such an arc to run counter-clockwise through 0°, so it is drawn the wrong way round. On export, clockwise arcs (negative sweep) are written with 51 below 50, which other programs read as the complementary arc.

Separately, TEXT entities that have only vertical alignment are written without their alignment point (group 11). Other programs then place that text wrongly.

Round-tripping arcs and aligned text through DXF should keep the geometry intact.

DXF defines an ARC as running counter-clockwise from angle 50 to angle 51, always. In the reader I currently build a GOBArc with sweep end - start. When the arc wraps past 0°, that sweep is negative and flips the direction. I'll add 360 whenever end < start. An equal start and end stays at zero sweep, since the test is strict. GOBArc's bounding box already handles sweeps past 360-start, so a positive wrapped sweep suits it better anyway.

In WriteEntityArc I write Start and Start+Sweep as they are. GOB arcs can have a negative sweep, but DXF can't express clockwise. So for Sweep < 0 I swap the ends and write Start+Sweep as 50 and Start as 51. That traces the same set of points counter-clockwise. Normalising the sweep sign on the GOBArc instead would touch far more code than the writer needs. Tests should cover import of a 350→10 arc (sweep 20), export of a clockwise arc, and a round trip of each.

The text writer emits group 11 only when align_h != 0. DXF needs the alignment point whenever group 72 or 73 is nonzero, so vertical-only alignment loses it. I'll also check align_v. A test should confirm that group 11 appears for vertical-only alignment.